The lobby's messages do not reliably reach the rest of the UI, and it may not hear messages meant for it. The lobby posts and listens using its own message-id enum. The gold and energy display, the food panel and the role controller each use a different enum, and every id is cast to int before it reaches the shared dispatcher. When a gold or energy refresh, a guide step, game start or game init is raised, other components can miss it or react to the wrong one. All lobby traffic should use the same ids as the other UI components, so these events land where intended.

The lobby registers OnInitMsg, OnFoodReturnMsg and OnFlushRedPointMsg in its setup and removes them in OnDestroy. It also posts several notifications: gold and energy refreshes after the saved totals load, guide steps 0 and 1, a role-view prompt when isGuideView is 0, an energy refresh and game start when a round begins, and an ad notice carrying false. All of these use NotifyType members cast to int. The MessageDispatch singleton only sees the integer, so the enum type itself is lost at dispatch.

That cast is the root of the bug. UIAsset, UIFood and RoleCtrl each pick ids from their own enums: EnumMsgId, EventMsg, EventEnum, and even PlayerPrefsEnum.ContinueBtn for start-game. Two enums can produce the same integer for unrelated events, or different integers for the same event. So a lobby post of NotifyType.UpdateGold probably does not reach UIAsset's OnFlushGoldMsg, and the same likely holds for strength, step, start and init. These components are being moved to one shared enum, UIMessage, and the lobby has to use it too or it stays cut off.

I will map each lobby id to its UIMessage counterpart by meaning. InitMsg becomes UI_INITGAME_MSG, which UIAsset and RoleCtrl also listen on. UpdateGold and UpdateEnergy become UI_FLUSH_GOLD_MSG and UI_FLUSH_STRENGTH_MSG, which feed UIAsset's refresh handlers. Guide becomes UI_STEP, which UIAsset and UIFood handle as OnStepMsg. StartGame becomes UI_STARTGAME_MSG. ReturnFood and FlushAchvRedPoint become UI_FOOD_RETURN and UI_FLUSH_REDPOINT. InitRoleView becomes UI_GUIDE_VIEW. The ad notice becomes ACHIEVEMENT_AD_NUM. That name reads oddly for a plain ad-button press, so I should check who listens on it before settling on it. The payloads (the step index 0 or 1, and false for the ad) stay exactly as they are. Only the ids change.

One alternative would keep the lobby's enum and renumber it to match the others. That leaves several enums that must be kept in sync by hand, and the next change would break them again. One shared enum makes a mismatch visible in the source rather than hidden in integer values. Another alternative is a per-component translation layer, but that adds indirection for no gain.

The main edge case is symmetry. Every AddMsgListener in setup must have a RemoveNormalMsgListener in OnDestroy with the same id. If one side is missed, a destroyed lobby keeps receiving messages and may touch dead objects, which the existing comment says must not happen. Order also matters. The gold and energy refreshes must still go out after the totals are set, and goldTemp must still be reset before game start is posted. I am only swapping ids, so both orders stay as they are. The other posters and listeners still need a look, as does whatever else listens on the old NotifyType values, such as the ad and red-point handlers. Any of them left on an old enum would go silent.

A test should post each lobby notification and check that the intended handler runs. UIAsset's gold and strength refresh should fire, UI_STEP should reach OnStepMsg with the step value intact, and UI_STARTGAME_MSG should reach RoleCtrl's OnStartGameMsg. It should also check that after the lobby is destroyed, posting UI_INITGAME_MSG, UI_FOOD_RETURN or UI_FLUSH_REDPOINT no longer calls its handlers.